The hero death-reward and animation-completion code in Hero2 carries clutter: a redundant cast on the gold reward and a local variable that is read but never used. This adds compiler noise and misleads readers. I want it tidied with no change in behaviour.

When a hero dies, Hero2 computes `nGold` as `(int)(tHeroData.nLv * 10)`. The cast only makes sense if `nLv` is not an integer, and it is probably already an `int`. In that case the cast does nothing and only suggests a float-to-int truncation that never happens. In `CheckActionComplete`, `nCurState` is set from `GetActionState()` but never read afterwards. The method decides completion from `AnimatorStateInfo.normalizedTime >= 1` alone, so the local only produces an unused-variable warning.

I drop the cast and the dead local rather than putting the local to use, because nothing in the completion check needs the state. Before removing the `GetActionState()` call, I still need to confirm it is a plain getter with no side effects. The same leftovers exist in Hero and in the AttackType scripts, so I clean them there too to keep the files consistent. A test should check that gold is still level times ten and that actions still return to idle when their clip finishes.